Two comments in the search code send readers to "line 539" for the check that compares SQLSelect against its base length. A hard-coded line number goes stale as soon as the file is edited. The comments should describe that check so they stay accurate as the file changes.

The method records iBaseSQLSelectCount as SQLSelect.Length before any criteria are appended. Later it decides whether any filter was entered by comparing the current length against that value. Two comments explain this by pointing at "line 539": one at the base-length capture, and one at the "not answered" branch that appends the fixed ([RTPosition]='(abandoned call)') match. Line numbers drift with every edit, so the references will mislead readers sooner or later. I'll reword both to say "the check at the end". That phrase describes where the comparison sits without a number, and it holds up through later edits. Adding a named label or anchor would be more structure than two comments need.

No behaviour changes. Both edits touch comments only, so there is nothing for a test to pin down. I should still grep this file for other hard-coded line references and fix any I find the same way.